The grid code addresses columns by bare numbers: 3 for the ping reply, 7 for the ping checkbox, and in other places 0, 2, 4, 6 and 16. Nothing in the code says which number means which column. If a column is added, removed or reordered, every matching literal has to be found and edited by hand, and one missed index puts ping results or checkbox state in the wrong column without any error. I want every column reference to say what the column is, with behaviour unchanged. The ping reply still lands in the same cell with the same colours.

The ping update method does three things with raw indexes. It un-hides column 3 when `autoUnHideColumnsBool` is set and that column is still hidden, then calls `setAutoSizeColumnMode`. When `color` is "False" it clears the checkbox in cell 7. It writes the text and colours into `dataGridView1[3, row]`. The "Gray" branch only changes the style, setting a gray italic font on column 3. The other branches write the text and then set both ForeColor and SelectionForeColor for Black, Red, Blue or Orange, and Orange also sets an italic font. All of this is correct as long as the ping reply really sits at index 3 and the ping checkbox at index 7. Nothing in the method shows that assumption.

The problem is the literals themselves. The same 3 appears in the gray-italic pass elsewhere, and the 7 appears in the column-visibility filter. Other handlers use 4 for the reboot messages, 6 for the progress bar, 16 for services and 0 for the host. Some column indexes already have names, such as `usernameColumn`, `passwordColumn`, `domainColumn` and `RebootCheckBoxColumn`, so the code mixes names and numbers. I will use `PingReplyColumn` and `PingCheckBoxColumn` here, and matching names in the other handlers, so that each column's position is decided in one place.

I could keep the numbers and explain them in comments, which some comments here already partly do. Comments drift from the code, though, and cost nothing to ignore. Named fields match how the existing username, password and domain indexes are already handled. I won't wrap each colour in a helper method either. That would be a second refactor mixed into a purely naming change.

Behaviour has to stay exactly the same. Each new name must hold the same value as the number it replaces, or the ping text moves to a different column. That needs checking where the names are declared. I am deliberately leaving the logic alone. "False" still falls into the else branch and writes the text after clearing the checkbox. The Gray branch still never resets the font, and Orange still creates a new Font on each update. Those belong to a separate change. The visibility filter that currently excludes index 2 should use the name for the wake-on-LAN broadcast-and-port column, and I still need to confirm that this column really is index 2. Any other code that indexes columns by number, such as load or save, probably needs the same pass, and I should search for every remaining literal.

A test should drive the ping update with each colour and check that the text and colours land in the ping reply column. It should check that "False" clears the ping checkbox cell and still writes the text. It should also check that auto-unhide reveals only the ping reply column. A separate check that each named index equals its former literal would catch any mistake made in the renaming.